The browser test relies on the shared helper that reports which page is shown, and that helper now identifies the page from the loaded page content instead of the title bar. The test should still verify that the title bar names the page and that the status bar reports completion.

Desk.Shown() used to read the PageName text and match it against each page's name plus " - Internet Xplorer". Because of that, every Shown() call in BrowserTests also checked the title bar for free. Shown() now looks at the first child under the scroll view's Content and matches it against each page's path plus "(Clone)". That is a truer check of what was loaded, but the title is no longer checked anywhere. So after the first link click I assert directly that pages.pageName.text equals Desk.Page(2).name + " - Internet Xplorer". This keeps the title covered without adding that check back into the helper, which other tests, such as the new attach tests, probably use.

I also move the "ページが表示されました" status assertion. It now runs after navigating to page 3 through the address bar and Return key. That way the finished status is still checked once, on the typed-address path. The URL, taskbar and back-button checks after the click stay as they are.